Several things break in the tab manager's session handling. A user who logs in invisible shows as offline, when they should show as invisible. When the connection drops, the app should close it, put the login page back and select it; today this does not happen reliably. After a login where the server only resends the online list, any incoming message fails. Offline messages pop up as if they were live. Buzzes are not delivered. The caro room shows no running games. Each of these should work as a user would expect from a normal login and session.

Once the connection opens, the manager sends Login. When `InvisibleChoice` is set it passes `BuddyStatus.STATUS_OFFLINE`, so the server treats the user as offline and not as invisible. The fix is to send `STATUS_INVISIBLE`. The login page needs a matching change: it should store the check box into `VelsanixUtil.InvisibleChoice` before this Login goes out. Otherwise the flag holds whatever was saved from the previous session.

`ConnectionFail` casts `Parent` to `TabControl`. The old comment claims that a missing parent only skips the page loop and re-adding the login page. In fact the parent is the main form, so a direct cast throws instead of returning null. This control is itself the tab control that owns the pages, because it already sets `SelectedIndex = 0` on itself. So the right target is `this`, and the cast should go. I will not try to make the cast safe with `as`. That would quietly skip the cleanup and never return the user to the login page. With `this`, the re-added login page and the `SelectedIndex = 0` that follows refer to the same control. The comment about the index being set on the wrong control no longer applies.

`MyBuddyList` is only filled by `OnFullVelsanixListComing`. If the stored checksum matches, the server sends only the online list, and `MyBuddyList` stays null. The next `getBuddy` in a message callback then throws. The buddy page already loads the cached list in this case. So after the synchronous `Invoke` of `OnOnlineListComing` returns, I take `bdList.BuddyList` from it. Because `Invoke` waits for the call to finish, the page's list is ready by the time I read it. I still need to check that the page really exposes its cached list through `BuddyList` on this path and does not leave it null. An alternative is to guard each callback against null, but that would drop messages instead of delivering them.

`OnOfflineMessageComing` ignores `time` and builds `BuddyMessage` without it. As a result `OfflineMess` is never set, and offline messages trigger the same popup as live ones. I will pass `time` through the constructor that sets `OfflineMess`. I need to confirm that this constructor exists in the data class and flags the message that way.

The buzz callback is named `OnViskyBuzz`. The handler probably calls the buzz method of `IVelsanixInService` under the name `OnFenrozoBuzz`. I need to check the interface, rename the implementation to match, and then check that the project compiles. `OnGameCaroPlayingList` has an empty body, so the caro room never gets its list. I will wrap the four arrays in a `CaroInfo` and marshal `CreateCaroList` to the UI thread with `this.Invoke`, following how the buddy page is handled. I should check that `CaroInfo` handles arrays of different lengths sensibly, or at least that the server always sends arrays of the same length.

Tests should cover the following. An invisible login sends the invisible status value. `ConnectionFail`, with the manager hosted on a form, does not throw, adds the login page back to the manager and leaves index 0 selected. After a login that delivers only the online list, a chat or offline message resolves its buddy without a null reference. An offline message arrives with `OfflineMess` set and raises no popup, while a live message still does. A buzz reaches the `VelsanixBuzz` event. A playing list with several games shows up on the caro room page. There should also be a test with an empty playing list.